The template files are now placed in a folder named "テンプレート" beside the built add-in, not in "templates". The test helpers still read template definitions from the old folder, so they fail to find the files. Point the tests at the new location so they load templates again.

In DatabaseJobsTests, the helper that collects a template's field labels builds its path from the add-in assembly's directory plus "templates" plus the template name. It reads lines until the first "@autotext" line. It bumps the page counter on each "@page" line and records every label that precedes "：[[", adding an "N/" prefix from page 2 on. The directory no longer matches where the templates are deployed, which is now "テンプレート", so the read throws before any parsing happens.

The fix is just the folder segment in the Path.Combine call. The parsing stays as it is. I'm hard-coding the new name here, the same way the other suites do it: CRTests, MlmpSaimenMcaTests, KensaTests and FamilyFormDriver all get the same literal swap, including the Documents.Add calls. Pulling it into a shared constant would be cleaner, but that's a separate refactor. I should still search the remaining tests for any other "templates" literal. Since the folder name is non-ASCII, the build output's copy step probably needs checking too. The existing tests that open real templates are enough to confirm the path resolves.